When Switch Port is selected, the output buttons 1 through 8 all appear, whatever the connected model has. On a two-output unit like the one in the VS0108HA test, that lets a user pick outputs the device doesn't have. Only the model's own outputs should be offered.

Right now the Switch Port handler turns btn_1 through btn_8 visible without any condition. The per-model output count is available in m_SLSettings.rsOutput. It probably comes from the model settings. The buttons never consult it, so extra outputs show up on smaller models. The simplest fix sits at that spot: keep btn_1 and btn_2 always visible, and show btn_3 through btn_8 only when rsOutput is at least that button's number. I'll keep the existing flat assignment style rather than restructure it into a loop over a button array. btn_all, btn_on and btn_off stay visible as before. I still need to check whether other code paths set these buttons visible again.

The VS0108HA test opens the window with arguments "VS172", 1, 2. Those are probably input and output counts. After clicking btn_sw, the test should assert that btn_2 is visible and btn_3 is hidden. That covers the boundary. It then continues as before, checking "sw o02 off" is sent and acknowledged.